The Incidents business objects still refer to the old Garnoro namespace. IncidentStageFolder, for example, derives from Garnoro.BusinessObjects.Common.Folder, and some files carry unused or stale using directives. These references should point at the OblaVo.Bacchus namespaces so the project builds cleanly against the current common types.

IncidentStageFolder inherits from Garnoro.BusinessObjects.Common.Folder by its fully qualified name. The class already imports OblaVo.Bacchus.BusinessObjects.Common, so the base class should be OblaVo.Bacchus.BusinessObjects.Common.Folder. I keep the fully qualified form and only swap the namespace prefix, because relying on a plain Folder through the using directive could be ambiguous if another imported namespace also defines a Folder. The file also imports CSLA.Rules, CSLA.Rules.CommonRules and OblaVo.Bacchus.BusinessObjects.CommonStructures. They probably go unused here, but before dropping them I should confirm that nothing in the class body still needs them.

The same cleanup has to reach the sibling Incidents files. Their PopulateChildObject overrides return Garnoro.BusinessObjects.Common.BacchusBusinessBase2 and need the OblaVo namespace instead. Other files still use Csla rather than CSLA, or Criteria rather than DefaultCriteria. Where a bare Observer might resolve to the wrong namespace, I'll write global::Observer. The main check is that the whole project compiles. Beyond that, a folder still loads and saves its children the same way as before.